The test scene builder does not create the activity egg panel, the glory shop panel or the main UI's power display. Reward tests that need to open the egg panel, claim eggs or use the glory shop cannot run against the built scene. These views should exist in the scene and be wired up like the other UI pieces, so the reward flows can be exercised.

Right now the scene setup creates and wires the select-level view, then AwardsMono under Canvas/UIManager, then registers windows for the WinManager. Nothing ever assigns UIControllerMono's ActivityEggMono or GloryShopMono, and no PowerMono exists under Canvas/MainUI. The new egg test casts UIControllerMono.Instance.ActivityEggMono to ActivityEggMono and calls Show and ClickGetBtnLeft, so it would fail on a null reference. I follow the existing pattern. Obj builds the object at the given path with the component types listed, the component goes into the controller field, and Wire runs the view's setup.

The glory shop needs more care. Its script reads a contextHolder field, the same way the item views in the tests get one by reflection. So I fetch the ContextHolder from the parent Canvas/GloryShopUI object and assign it. The controller field seems to be typed as a base type, which probably means a cast is needed. All of this has to happen before Windows runs, so the WinManager sees these objects when it registers panels. Whether Power needs a controller reference still needs a look; for now I only wire it. The test should check three things after ClickGetBtnLeft: Gold rises, "ActivityEggLeftLastLingQuTime" is no longer "0", and Play.Errors stays empty.